When a stored file has its bytes in the database or a blob URL and also has a local path recorded, downloading it reads from the local path instead. It fails if that file has moved. Also, reading an Excel file for an unknown code silently returns nothing instead of reporting the error.

Right now the branch that reads from disk runs whenever PATH_LOCAL is non-empty. So a record that also has ARCHIVO bytes or a URL_BLOB still goes to File.ReadAllBytes. If the path is stale, as with a file that has been moved, the download breaks, or it overwrites content that was already loaded. The comment above the branch already says the directory is the fallback only when the file is neither binary nor in blob. I'll make the condition match that by also requiring ARCHIVO and URL_BLOB to be empty. I won't reorder the branches. In the second method, the catch block is empty, so any failure returns the default data. I'll rethrow so callers see the real exception.

Tests should store a record with ARCHIVO bytes and a PATH_LOCAL that doesn't exist, and check that the download returns the stored bytes. They should also check that ReadExcelFromFile with an unknown code throws "El archivo solicitado no existe." That depends on that message being raised somewhere upstream, which I still need to confirm.